Two property getters in the calendar code use local names that mislead: a variable called `week` actually holds the first or last displayed date, and one called `stub` holds a month start. Rename these locals so the code reads correctly, without changing behaviour.

Both getters read a displayed date into a local called `week`. The first reads `FirstDisplayedDate`, the other reads `LastDisplayedDate`. Each then moves the month forward or back by one and wraps the year at the bounds: month greater than 12, or less than 1. The second getter builds a `DateTime` for the first of the computed month into a local named `stub`. It adds a month and subtracts a day, so it returns the last day of the month before the last displayed month. Neither name says what the value is. Someone reading `week` would expect a week-related value, and `stub` says nothing at all.

This is purely a readability fix, so I'll keep each rename local. `firstDate` and `lastDate` match the properties they read, and `monthStart` describes the constructed date before it is shifted. I'm leaving the arithmetic, the wrap conditions and the return expressions exactly as they are. Nothing outside these getters refers to the locals, so nothing else needs changing. Existing behaviour tests around the December and January wraparound should pass unchanged.